On Mono, the evaluation worksheets print wrongly on a real printer. The layout comes out at the wrong scale, so the ten tasks do not land in whole lines across two pages. The on-screen preview looks right. Printed sheets and solution sheets should match the preview on Mono as well.

The PrintPage handler for PD_Drucken passes e.Graphics straight to Drucken_PZ and the Kennung-specific routines. All of these draw in 1/100 inch. Under Mono, a printer Graphics reads those units as points (1/72 inch), so everything comes out too large. Mono also hands the same Graphics object to every page, which means any transform would pile up from page to page if it were only applied and never cleared. The preview controller does not have this problem, so I leave preview alone. I check for Mono with Type.GetType("Mono.Runtime") and check that PrintController.IsPreview is false. When both hold, I call ResetTransform and then ScaleTransform by 0.72 at the start of every page. Doing this once in the handler is simpler than changing units in each drawing routine.

The help printout in Lernspielhilfe has the same handler pattern, so it gets the same guard. A test should print a ten-task worksheet and its solutions to the printer and read the PDF. It should check that all ten task lines appear whole and that both "Seite 1" and "Seite 2" show up.